The splash screen can hang at the sync step. If the achievements completion arrives before the connection flow reaches its sync state, the wait that starts afterwards is never released. The splash should always move past sync, whichever of the two happens first.

In the SPLASH_CONNECTION_SYNC case, the state machine sets m_bConWait to true and calls g_pProfile.loadProfile(false). The achievements completion handler near the end of the class clears the wait only when m_nConState is 2 and m_bConWait is already true. If that handler runs first, it finds the wait still false and does nothing. The sync step then sets the wait to true and nothing clears it. The handler probably runs on a callback thread, so this ordering can really happen, and the plain field reads and writes also race.

I'll record completion in a new m_bAchievementsDone flag. The handler sets it, and the sync step sets the wait to the inverse of that flag. Both sides run under one lock object, m_ConLock, so each check-and-set happens as one step. Making the handler retry later would not fix a missed signal, and the flag does. The existing clear path stays as it is for the normal order. The flag is never reset, so re-entering sync later in the same scene will not wait again, which I believe is intended. A test should fire completion before the sync case and after it, and assert that the wait ends up false in both orders.